In the code-master combo box, setting Value to an empty string always clears the selection, even when the list has an item whose code is empty, such as a leading blank or an "all" entry. Assigning an empty code should select that item when it exists, and leave nothing selected only when it does not.

Today the Value setter turns Nothing or DBNull into an empty key. It then sets SelectedIndex to -1 when DataSource is Nothing or when the key is empty. The empty-key shortcut is the problem. Lists built with a blank code at the top, for example a dictionary with a leading String.Empty entry or a table whose first row is an empty code with "すべて", can never have that row chosen through Value. Callers that restore a saved empty code get no selection instead of the blank item. The getter already reports no selection as an empty string, so the round trip is ambiguous either way.

I'll drop only the key-length check and keep the DataSource guard. The empty key then goes through the same lookup as any other code, and that lookup probably falls back to -1 when nothing matches, which keeps the old result for lists without a blank code. I'll update the doc comment to say this. Tests should cover three cases: an empty value selecting the blank-code item when it exists, no selection when it is absent, and Nothing or DBNull behaving like an empty string.